Every generated IFC entity class, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, calls the shared parse and format helpers by bare name. It works today only because those names happen to resolve implicitly in scope. That makes the schema classes hard to read and fragile: moving or splitting the helpers, or adding a same-named member nearby, could change which overload binds or break the build. Each call should name the helper class it uses. Parsing, error messages and the serialised STEP output must stay exactly as they are.

Right now the parse method of IfcRampFlightType reads each attribute string, with "$" when the index is at or past data.Count. It hands the string to TryFromIfcString. On failure it sets result to false, reports an error through Obtevia.Messages.Handle that includes ToIfcString(id), and falls back to a null entry. For the two collection attributes it falls back to EmptyIfcIdCollection instead. ToString builds the STEP line from ToIfcString and SelectToIfcString. All of these are called unqualified, so where they come from depends on whatever scope or base-class arrangement currently makes them visible. That arrangement is not visible at the call site.

That implicit lookup is the thing I want gone. The other entity classes I'm touching, IfcCableCarrierSegmentType, IfcCoveringType and IfcTendonAnchorType, follow the same pattern in different code styles, and further schema files do too. Qualifying every call with ImportIO makes the origin explicit. It also keeps the code stable if the helpers are reorganised. I could keep the implicit route and just document it, but then every entity file stays one refactor away from binding to a different overload, so I'd rather state the owner at each call.

One call needs care. In ToString, GlobalId is formatted through global::ImportIO.ToIfcString, while every other helper call uses plain ImportIO. Inside namespace NotIfc.Ifc2x3, a bare ImportIO may resolve to a nearer, namespace-level type before the top-level one. The overload that handles the GlobalId type probably lives only on the top-level class. Why the split exists is unclear to me and worth a second look. But the aim is that GlobalId keeps formatting exactly as before, so I'll root that one call at global and leave the rest plain. Before settling on this, I'll confirm that plain ImportIO binds to a class carrying every overload these files use: Entry of IfcId, Entry of ReadOnlyCollection of IfcId, the enum entries, and SelectToIfcString with Database.

The edge cases are all about behaviour staying put. Missing trailing attributes still default to "$". Failures still produce the same message text, now with ImportIO.ToIfcString(id) in it. Fallback values stay the same: IfcId.Null, IfcRampFlightTypeEnum.NULL, and the empty collections. The record is still built with the public constructor even after a partial failure. Out-variable declarations inline in the call, as in IfcCoveringType and IfcTendonAnchorType, work the same once qualified. For the enum overloads, I need to be sure ImportIO exposes a generic or per-enum TryFromIfcString. Otherwise the qualified call will fail to compile rather than quietly pick something else.

The edit is mechanical but wide. Every generated entity in each schema namespace needs the same qualification in both its parse path and its ToString. Any file I miss will break as soon as the implicit route is removed, which is a useful check in itself. I also want to check whether the generator that produces these classes has to emit the qualified form, so a regeneration doesn't undo the work.

Tests should pin down round-trip output. Take an IfcRampFlightType line with all ten attributes, parse it, and check that ToString reproduces it character for character, including the GlobalId field and the enum in the last position. A second test should feed malformed attributes, for example a bad reference at index 1 and a bad list at index 5. It should check that result is false, that the reported messages match the existing text, and that the collection fields come back empty rather than null. A short data list should still give "$"-defaulted fields. The same round-trip check is worth running on one entity from each of the Ifc4 and Ifc4x3Add2 schemas.